Many source files in the IBM data tools provider code carry using directives for namespaces they never reference. Examples are the Visual Studio data-tools package namespaces, the project and exception namespaces, and BravoZa.Metadata. This clutter hides the real dependencies and adds noise. The files should list only the namespaces they actually use, with no change in behavior.

This file, in the IBM.Data.Tools.Provider.DB2 namespace, imports several namespaces it probably never uses. These are the three Microsoft.VisualStudio.Data.Tools.Package namespaces (root, Editors, Project), IBM.Data.Tools.Project, Microsoft.VisualStudio.Data.Project, both exception namespaces (DBVIBMExceptions and DBVCExceptions), Provider.Common.Editors and BravoZa.Metadata. I plan to drop them and keep BravoZa, Property, Provider.Common, db2vcmui, DataType.Common and Utilities.Common. The same cleanup runs across the sibling Informix, LUW, db2vcmui and debugger files.

The main risk is a directive that quietly resolves a type, an extension method or an attribute. Removing it would break the build, or it could switch an ambiguous name to a different type. Before removing each directive I check that no identifier in the file binds through it. A clean build of every affected project is the real test. Behavior should not change, so the existing tests should pass untouched.